Two printing bugs need fixing. An item placed on the print document gets its width from its horizontal position, so it comes out the wrong size. A rectangle with "0mm" as its corner radius is still drawn rounded. Both should follow the values the user entered.

In the code that adds ri1 to c1PrintDocument1.Body, X, Y and Height come from RenderX, RenderY and RenderHeight. Width, though, is set from RenderX, so an item's width equals its left offset. An item near the left edge shrinks toward nothing, and one far right gets too wide. Width should be RenderWidth. In the rectangle branch, the comment says only the exact text "0mm" gives a square-cornered rectangle and that otherwise M1Radius sets the rounding. The test compares C1Radius instead, which is probably a slip, so the square corners the user asked for never appear.

I keep the exact string match the comment describes, including "0.0mm" still being rounded, and only switch the variable to M1Radius. Tests should check each placed object's X, Y, Width and Height in mm against the box entered. They should also check that a "0mm" radius yields a RenderRectangle.